Video ads can't be exercised without a real ad network filling. Offline, or with no fill, only the house-ad path runs, so the map bonus video and the before-lose video are never covered end to end. A Facebook interstitial configured for level win or lose that fails to load needs a clear fallback to AdMob, which leads to the usual house ad after every second finished level. Developers need a way to force test fills, set through the `ADS_TEST_FILL` environment variable, so those videos show and pay out offline. Events with no end time should count as open-ended, not as already expired.

Today `SpecialEvent.Active()` requires `now < startTo`, and `Expired()` returns true whenever `startTo <= now`. An event whose `startTo` is left at 0 is therefore never active and always expired. Some of the ad configuration I want to rely on probably comes without an explicit end, so I will treat `startTo == 0` as "no end" in both methods. `Active` still checks `startFrom`, so an unset end no longer turns the event off.

The existing test only covers the offline house-ad path: auth is failed and nothing fills. I want it to cover the more interesting case instead. The server injects `VideoAdEvent` entries with `adType` "FacebookInterstitial" for the "WinLevelAuto" and "LoseLevelAuto" places. Each gets a far-future `startTo` and an id that doesn't clash with events already present. Facebook can't fill in the host run, so the game should log "Failed to load facebook ads, reverting to admob" and still follow the same cadence. After the first finished level there is a `LiveLostPopup` but no `PremiumPopup`; after the second there are both. The video button must still be absent on the level screen, because no video fills. I'll rename the test to match what it now checks.

The second need is a test fill. I could add a cheat pref for it, but an environment variable keeps it out of anything saved to the device, and tests can flip it per run. The ad code still needs a look to find where the fill decision is made, so that `ADS_TEST_FILL` short-circuits it there. The test must clear the variable in a `finally`, or it leaks into the other tests in the class. Those tests rely on there being no fill.

The new test runs with auth down, to prove the fill works offline. It should pin down several results. The first screen logs "ServerAuthorizationFailed" and a "Wealth BonusIncome RUBIES 5" grant from the map video button, and the next screen shows "You got 5 [ruby]". Losing a level offers the video in `BuySpellPopup(Clone)/videoAdButton`. Clicking it logs "Giving: AddTime 1", and the game timer label then reads 27. Together these show that the video shows and that the reward is actually applied, not just offered.